Hosting or joining more than once in a session, or opening a scene that carries its own matchmaking system, leaves the networking in a bad state. A second matchmaking system is discarded as intended, but discarding it ends the live host or client session. Hosting or joining again stacks up duplicate connect, disconnect and scene-load handlers, so each event fires several times. A failed sign-in blocks every later sign-in attempt. Scenes already unloaded stay queued for unloading. The online session should survive all of these, and sign-in should be retryable after a failure.

Today `OnDestroy` always invokes `DisconnectClient` with `PlayerNetworkId`, stops all coroutines and calls `DisposeNetworkDriverData`. Awake destroys a duplicate instance, so that destruction runs the same teardown and pulls the singleton's network session down. The fix is to return early when `Singleton != this`. I prefer that to special-casing the duplicate in Awake, because whatever path destroys a non-singleton, it does not own the session. `GameLobby.OnDestroy` needs the same guard. The test should add a second `MatchmakingSystem` while hosting, run a frame, and assert that the `NetworkManager` is still host and `MatchmakingSystem.IsOnline` is still true.

Each host or join adds `AnotherClientConnected`, `AnotherClientDisconnected` and `SceneLoadEventCompleted` to the `NetworkManager` and `SceneManager` events with no matching removal, so repeated sessions multiply the handlers. Removing each handler just before adding it keeps exactly one subscription without tracking state, and removing a delegate that is not there does nothing. I also remove `SceneLoadEventStarted` from `OnLoad` here so an earlier session's handler is cleared. Whether and where it is added back still needs a look. `GameLobby.InitialiseNetworkVariables` needs the same remove-then-add treatment, including for `DisconnectClient`.

In the authentication routine, `authenticationInProgress` is reset only on the normal path and on the null-`AuthenticationService` return. If `InitializeAsync` or `SignInAnonymouslyAsync` throws, the flag stays true, and a guard on it probably makes every later attempt bail out. Wrapping the body in try/finally clears the flag on every exit while still letting the exception propagate to the caller, which is better than swallowing it. `PlayerId` is only set on success, as before.

For scene unloading, the loop unloads each entry in `scenesToUnload` whose value matches `loadedScenesName`, but it never removes those entries. A later load of the same scene would then try to unload scenes that are already gone. After the loop I remove every entry with that value using `RemoveAll`. I do the removal after iteration rather than inside it, so the list is not modified while it is being enumerated.